The lamp-update loops in the time-attack controller use throwaway counter names (`a`, `c`), while the arcade controller's matching routine uses different ones. The two routines should read consistently and use a clear counter name, with lamp lighting behaving exactly as it does now.

Right now `UpdateLamps` walks `targetLamps` with a counter `a` and `aimLamps` with a counter `c`. Each starts at 1 and lights a lamp green when `comboHits_bonusTarget` or `comboHits_bonusAim` is at least the counter; otherwise the lamp gets `lampDefColor`. The names say nothing, and the arcade controller's version of this routine already uses `id` for its first loop but `id2` for its second. I want both controllers to use one counter, `id`, declared once and reset to 1 before the aim loop. That reads more clearly than two separate variables, and it keeps the two routines in step.

This is a pure rename and reuse, so behaviour should not move. The one risk is forgetting the reset, which would start the aim lamps counting from where the target loop stopped. A test or quick check should confirm that with, for example, zero target hits and one aim hit, only the first aim lamp turns green. The punch logic after the loops is unchanged.